The summary comment on AsyncSceneContext spells out every startup step in a long, fragile sequence that is hard to read and likely to drift as the init flow changes. It should become a shorter, accurate overview of what the context does, in order, without the step-by-step detail.

The doc comment on AsyncSceneContext currently lists the whole order of operations. It covers the scene installers, AppInit's pre-initialization, the loaders split into Sync and PreInstall, the async installers' loads and the StepB_AfterAssetLoading loaders. It then covers installing the registered installers, the async installers and AppInit, resolving, raising PostInstall, and AppInit setting up. That level of detail repeats the code and the startup tests, which already pin the exact log order. Each time a phase name changes, the comment risks going stale.

I am keeping the same sequence at a coarser grain: scene installers, AppInit pre-initialization, loaders and async installers' loads, installing what they registered, resolving, then handing over to AppInit. I am not moving the phase detail onto the individual methods, because that would bring back the same drift risk. Nothing behavioural changes, so no test needs to change for this.